The watch-draw screen carries needless verbosity. Its label updates wrap single format arguments in explicit object arrays, and its ball spawning casts random rotation values to float when no cast is needed. This noise makes a busy screen harder to read and review. I want this code cleaned up to plain idiomatic C# as part of a wider tidy-up of the screens and managers. Behaviour must stay identical: the same label text, the same random ball orientation, and the same physics.

Right now the watch-draw screen sets activeGridsText and winnerGridText by calling string.Format with the localized template and a hand-built new object[] holding one value. That value is PlayerGrids.Count, 0, or WinningGrids.Count inside the onStop callback. string.Format has an overload taking a single object, so passing the value directly produces the same string. When a ball is spawned, its localEulerAngles are built from three UnityEngine.Random.Range(0, 360) calls, each with an explicit (float) cast. Those arguments are int literals, so Range resolves to the int overload either way, and the Vector3 constructor converts the int to float implicitly. Dropping the cast changes neither the overload nor the values. I'm deliberately not switching to the float overload with 0f and 360f, because that would change the distribution from whole degrees to continuous angles, and this is meant to be a pure readability pass.

The other screens and managers get the same treatment: iTween.Hash and other format calls lose their array wrappers, and redundant base qualifiers, bool casts and "as" casts go. There is nothing new to test. A quick check that the active and winner grid labels still render their counts, and that balls still spawn with varied orientation, covers it.